Field definitions in this message class hand their numeric ids to Fdef as unsigned values, while getFieldDef looks them up by a signed int fieldId. The ids should be plain signed int values everywhere, consistent with the lookup, and this class must keep compiling and describing the same fields once field ids are signed across the message contracts.

Right now getFieldDef switches on an int fieldId, but each Fdef it returns is built with an unsigned literal: 4162370u for config, 12270824u for pMongoAccess and 2438726u for clientId. getAllFields builds the same three entries with the same unsigned literals. The id parameter of Fdef is probably moving to int. If it does, these literals become a compile error, because C# will not implicitly convert uint to int. The sibling message classes have the same problem, written either with u suffixes or with explicit (uint) casts, so they need the same treatment.

I'm dropping the suffix and passing plain int literals rather than wrapping them in (int) casts, which would only add noise. Every id here is far below int.MaxValue, so nothing wraps or changes value. Names, primitive types and both boolean flags stay exactly as they are, and getAllFields keeps its current order.

A test should pin down two things. Each entry from getAllFields should come back from getFieldDef with the same name, type and id. An unknown id should still return null.